The procedural texture code for the Thunderbrand mace mixes .NET's System.Math with Unity's Mathf. The lightning-bolt generator, the blur pass, the bilinear sampler and the UV coverage rasterizer call Math.Min, Math.Max, Math.Floor, Math.Cos, Math.Sin and Math.PI, while the rest of the code uses Unity types. We want these files to use Unity's math helpers throughout and to stop importing System. The generated lightning pattern and UV coverage bounds should look the same as they do now, so the mace's appearance does not change.

Today the sampler clamps u and v with Mathf.Clamp01 but picks its neighbour indices with Math.Min. The bolt routine starts each of its 14 bolts at an angle built from rng.NextDouble() times Math.PI times 2. It steps with (float)Math.Cos and (float)Math.Sin and wraps positions with (int)Math.Floor. Mark keeps the stronger value with Math.Max, and the blur caps values with Math.Min and Math.Max. The UV rasterizer in the companion file builds its pixel bounding box from nested Math.Min, Math.Max and Math.Floor calls. These are the only things that file needs from System, so I can drop the using there. In this file rng is driven through NextDouble and Next, which looks like System.Random. I still need to check how it is declared here. If it relies on the System import, removing the using either breaks the build or needs a fully qualified type name.

Each call has a direct Mathf counterpart. Mathf.Min and Mathf.Max have int overloads, so the index clamps in the sampler and rasterizer stay integer math. Mathf.Cos and Mathf.Sin take and return float. angle is already a float, so the explicit casts go away with no loss. Mathf.Floor returns float and is cast to int. For coordinates of Size scale or texture width and height, that gives the same integers as the double version. I am not adding a local helper or an alias for System.Math. That would keep two conventions side by side, which is what we want to get rid of.

One real numeric difference is Mathf.PI, which is a float. The starting angle is still computed in double, because NextDouble promotes the expression, but with a slightly less precise pi. With a fixed seed, the bolt start angles shift by a tiny fraction of a radian. The texture should look the same but may not match the old output exactly. Floor on negative x or y before the modulo still goes toward negative infinity, so the wrap formula keeps working for bolts that leave the tile on the left or top.

For tests, I want a seeded generation run compared against a reference texture, using a small tolerance instead of exact equality. I also want the sampler checked at u and v of 0 and 1, where x1 and y1 must clamp to Width - 1 and Height - 1. The rasterizer needs a check with triangles that reach past the texture edges, where the bounds must clamp to 0 and width - 1 or height - 1 just as before.